The state dump in Program spells out long fully qualified type names inline. `VoxelBusters.NativePlugins.AlertDialog` is written out even though that namespace is already imported, and `UnityStandardAssets.ImageEffects.Fisheye` appears twice on one line. This makes the per-step output code harder to read and scan. I want these references shortened so the dump reads cleanly, with the printed output unchanged.

Each step, the dump loop prints labels, toasts, the pending alert, opened URLs, shares, open popups, the selection and a "view" line. Two spots use full namespaces. The alert is declared as `VoxelBusters.NativePlugins.AlertDialog`, yet the file already has `using VoxelBusters.NativePlugins;`, so the short name `AlertDialog` probably resolves the same way. I still need to check that no other imported namespace also defines an `AlertDialog`, since that would make the short name ambiguous. The view line writes `UnityStandardAssets.ImageEffects.Fisheye` twice, once for the declaration and once in the `GetComponent` call. Adding a using for `UnityStandardAssets.ImageEffects` at the top is cleaner than keeping the full names or adding an alias, and it matches how the file already imports its other namespaces.

The `PendingAlert` access stays qualified as `VoxelBusters.NativePlugins.UI.PendingAlert`. A bare `UI` could clash with something else in scope, so I leave it alone. This is a rename-only cleanup with no change in behaviour. The output text, the alert formatting and the fish-eye strength formatting stay the same. The check is that it compiles without ambiguity errors and that the dump output stays byte-for-byte identical. Tightening the scene wiring, where repeated accept, close and watch-ads label hookups get folded together, belongs to the same readability pass.